Several places in the Pelberia.Controls code carry casts that do nothing. The event args in class handlers are cast to types they already have, a `DataGrid` is cast to `DataGrid`, a pointer is cast through an intermediate args type, and the conditional in the toggle button casts both branches to `bool?`. These make the code harder to read and trigger IDE warnings. They should be removed with no change in behavior.

In the static constructor, the `BindSelectionToSelectableModelIsSelectedProperty` handler casts `e` to `AvaloniaPropertyChangedEventArgs` before it reads `NewValue`. The `IsSelectionEnabledProperty` handler is registered with `AddClassHandler<DataGrid>`, so `s` is already typed as `DataGrid`, and casting it again does nothing. In the pointer handler, `e` is cast to `PointerEventArgs` and its `Pointer` is cast to `IPointer` before building the `PointerPressedEventArgs`. Since `e` exposes `GetPosition`, `Timestamp` and `KeyModifiers`, it is probably already a pointer args type, and `Pointer` probably converts to whatever the constructor expects without help. That needs a look. If `e` is a subclass, dropping the cast is fine. If `Pointer` is the concrete type, the implicit conversion to `IPointer` still works. I will still check that nothing fails to compile and that overload resolution stays the same.

In the toggle button, `IsThreeState ? (bool?)null : (bool?)false` can become `IsThreeState ? null : false`. This is only correct with C# 9 target-typed conditionals, where assigning to the `bool?` property `IsChecked` gives the expression its type. I need to confirm the project's language version allows it. The cycle comment stays true. I will keep the explicit `(BindingMode)e.NewValue` unboxing cast, because it is required. Behavior does not change, so a build with no new errors is the main check. A quick test that the three-state toggle still goes true to null to true is worthwhile.